The simulated scenes the game runs in lack many objects the real scenes have, so whole features cannot run or be tested. The main menu has no exit popup or resume-match popup, the player showcase scene cannot be built, and the match has no 50/100 milestone cut scene, no batting panel for bought special shots, and no umpire figure, shadows, running camera or tutorial toggles. The first-login coin bonus also has to be set by hand in each test. The scenes should carry these objects in their starting states, and the main run should pause and resume the app once, so all of these paths get exercised.

The scene builder makes each scene from a fixed list of components. Today MainMenu adds OnExitClick and LoadGameMenu bare, with no popup objects, and there is no case for "PlayerShowcase" at all, so loading the showcase builds nothing. GameSceneG adds BatsmanInputProcessor, InGameIAPElements, TutorialManager and Umpire with none of the child objects they reference. The umpire's scoring now queues CurrentBatsman50Or100 when a batsman reaches 50 or 100, and that cut scene is not in the scene either. Any code that reaches for these fields probably finds null, so the features cannot run and cannot be tested.

I want to fill the scenes rather than guard the game code against missing references, because the game expects these objects to exist. Inside MainMenu I give OnExitClick an exitPopup child and LoadGameMenu a ResumeMatchPopup child, and I make both start inactive. The tests check that each popup is hidden before the back key or loadQuickMatch shows it, so the hidden start state is what is under test. I also add a directional light carrying LightDirectionForShadow. The player template gets a BatFace with top and bottom edge points, and a ShadowMaker running from the feet to a head point. These probably need that light once a match runs.

The PlayerShowcase scene needs only the showcase component and a showPlayerAt point facing back toward the camera. The showcase test checks that a player stands exactly at that point and that prev and next wrap around the player list.

In GameSceneG I add the runner and partnership stats cut scenes, the pause cut scene, and CurrentBatsman50Or100 with an inactive batsmanStat Animator child. InGameIAPElements gets an inactive BattingPanel. BatsmanInputProcessor gets a running camera. TutorialManager gets one InGameTutToggleBtn per step, each with its screenName set. The umpire gets an animated figure whose HeadTowardsBall drives a head joint placed at head height. I also add BallShadow. ShotSelector's helicopter, reverse, scoop and upper-cut fields have to point at the shot objects already built for allShots, not at new ones. So I find them with GetComponentInChildren with the include-inactive flag, after allShots is filled. That probably also covers shots held on inactive objects.

Order matters. I move CoinManagement ahead of InventoryManagement, because the store probably shows the coin total when it starts. The purchase test now expects "300" in coinStatus right after the menu loads with 250 saved, which likely includes a daily bonus, and that value can only show if coins exist first. In Splash I set MyFBConsole's coinsToAwardOnFirstLogin to 100 so the services test no longer sets it itself. In the main program run I pause and resume the app once at the main menu, so the Flurry session and the Facebook reactivation paths run in the full play-through too.

Tests should pin down several things. The back key shows the exit popup. The resume popup starts hidden and appears only when a resume is possible. The showcase starts on the first player, wraps backwards to the last, and after twelve steps forward sits at index 11. A boundary that takes a batsman to 50 shows the milestone cut scene once and only once. A helicopter shot bought from the batting panel takes one from stock, is played on the next ball, and hides the panel. Pausing ends the Flurry session, and resuming restarts it and activates Facebook again only when the internet is available.